In the Manager class, several local Transform variables are called transLog, transCanvasLog or transCreateCanvasLog even though they hold the play button, the CanvasRecognized canvas, the CanvasTopbar canvas, or a generic second-level child. Only one of them actually refers to the LogText object. The misleading names make it hard to tell which UI element each block shows, hides or queries, and it is easy to edit the wrong thing. The TakePicture class has the same problem with CanvasRecognized. Each variable should be named after the object it holds. UI behaviour must not change.

Manager finds its UI pieces by walking from the Canvastoolbar object with Find, or through the GetGameObject helper, and stores each result in a local Transform. Most of these locals carry "Log" in their names. In the startup code, transLog holds btnPlay and is used to fetch the btnPlayControl component. In the log-writing method, transCanvasLog holds CanvasRecognized, and the real LogText lookup sits under it. GetGameObject's two-level form stores Level_2 in transCanvasLog. Set_CanvasRecognizedVisiable uses transCreateCanvasLog. The topbar visibility method stores CanvasTopbar in transCanvasLog. The method that switches from the topbar to the recognized view also uses transCanvasLog for CanvasRecognized. Probably all of these began as copies of the log lookup and kept its name.

The fix is to rename each local after what it holds: transBtnPlay for the button, transCanvasRecognized wherever CanvasRecognized is found, transCanvasTopbar for the topbar, and tranLevel_2 in GetGameObject, since there the child is whatever the caller passes. The one true log lookup keeps transLog, because it really does hold LogText. I am deliberately not merging the repeated Find chains into GetGameObject calls or restructuring anything. That would be a behavioural edit mixed into what should be a pure readability change, and it would make review harder.

Collisions are the only edge case I need to watch. In the method that hides the topbar and shows the recognized canvas, a local called transCanvasTopbar already exists, so the renamed local must be transCanvasRecognized and not reuse that name. Each rename stays inside its own method scope, so one method's choice cannot clash with another's. Every use of each variable also has to change, including the null checks and the SetActive or GetComponent calls. A missed use will fail to compile rather than silently change behaviour, which is reassuring.

TakePicture has the same copied name: it stores CanvasRecognized in transCanvasLog just before looking up CanvasTopbar. I will rename it there as well so both classes use the same vocabulary. It is worth a quick search of the rest of the project for other transCanvasLog or similar locals. I will only rename those whose contents clearly do not match their names.

No logic changes, so a test should confirm that behaviour is identical. The project must compile cleanly. In the scene, the play button should still get its btnPlayControl, log text should still reach LogText, and the CanvasRecognized and CanvasTopbar canvases should still toggle as before, including after a screenshot in TakePicture. A lookup through GetGameObject with two and with three names should still return the same transforms.